In the WPSuche request path, the code that copies input.dat to output.dat opens both files and leaves the handles open afterwards. On an exception, or on a later run, the files can stay locked or output.dat can stay incompletely flushed. Both files should be released reliably, whether the method succeeds or fails.

Right after OpenRequest(CALNENORequests.WPSuche, 200, false), the method opens input.dat for reading and output.dat for writing as plain FileStream locals. It wraps them in a BinaryReader and a BinaryWriter and sizes a buffer from fsinput.Length. Nothing guarantees the streams get disposed, and any throw in between leaves both handles open until finalization. A held handle can block the next File.Open on the same path, and output.dat may not be fully flushed.

I'll turn both FileStream declarations into using declarations, so each is disposed when the enclosing scope ends, even on an exception. That avoids wrapping the copy logic in nested using blocks or try/finally. The BinaryReader and BinaryWriter are left as they are. Disposing the underlying stream closes the file. Any explicit Close calls later in the method still need a look, but Dispose after Close is harmless. A using declaration needs C# 8, so the project's language version must be checked. A test should run the copy twice in a row, and also with a failure injected mid-copy, and check that both files can be opened again.